Decrypting from the shell menu (the "-deapp" argument) is broken. The selected-file list passed in is not read correctly. When it is read, the filter runs backwards: it keeps files that were never encrypted and drops the ones that are encrypted. So decryption either does nothing or targets the wrong files.

Separately, the pending-approval request sends its end time in whatever date format the machine's culture uses. That can differ between users and may not match what the server expects.

Both should behave the same on every machine.

In the "-deapp"/"-deapp_dir" branch, the code Base64-decodes the argument itself, turns the bytes into a UTF-8 string, and then passes that JSON to ClassToJson.CommonJsonToClassBase64. Going by its name, that helper probably expects Base64 input and decodes it itself, so the argument is decoded twice and the parse likely fails or returns null. I still need to check the helper, but passing the raw argument straight to it matches its contract. That seems better than adding a second, plain-JSON parse path.

The state switch also has its cases reversed. FileDesState.未加密过 (not encrypted) increments encryptCount, while 加密过 (encrypted) is removed from selectPaths. For a decrypt action, it has to be the other way round: count and keep encrypted files, and remove unencrypted ones. The comment above isEncrypt says "already encrypted" files are filtered, which describes the bug, so it needs correcting as well. The RemoveAt(i) call only works if the loop walks the list backwards; I'll confirm that while I'm in there. "-deapp_dir" still passes its list through unchecked.

For get_pending_tasks, DateTime.Now.ToString() depends on the current culture. I'll use the explicit "yyyy-MM-dd HH:mm:ss" format, which is the format the list loader sends, so the server sees one consistent shape.

Tests should cover three things. A Base64-encoded JSON argument should deserialize to the expected SelectPath list. A mixed list should keep only the encrypted files, and encryptCount should equal their number. The end_time value should keep the fixed format under a non-invariant culture.